The async socket client has two reliability problems. When a receive completes synchronously several times in a row, each completion is handled inline and the call stack keeps growing, which risks a stack overflow under steady traffic. Separately, when a send fails because the client is stopped, the socket is disconnected, zero bytes go out, the socket reports an error, or an exception is thrown, the send args are never signalled. A later SendTo then blocks forever. Receives should keep a bounded stack, and every failed send should free the sender.

In the receive loop, when ReceiveAsync returns false the operation finished synchronously and Completed will not fire, so the code calls ProcessReceive(e) directly. The comment already admits that each synchronous completion adds a stack frame. ProcessReceive probably re-arms the next receive, so a burst of synchronous completions becomes unbounded recursion. I will hand the work to the thread pool with ThreadPool.QueueUserWorkItem so each completion starts on a fresh stack. A loop that re-issues ReceiveAsync while it keeps returning false would also work, but it means restructuring ProcessReceive. Queuing is a small change and keeps the existing flow. The cost is a thread hop on a path that was meant to be fast, and that is acceptable.

On the send side, the success path detaches the buffer and calls eClient.Set(). The comment says the next SendTo blocks in WaitOne until that happens. The failure paths skip this step. Those are the !IsRunning early return, bytesTransferred == 0, a SocketError other than Success, the disconnected or stopped check before sending, and the catch block around the send. After any of them the args stay unsignalled and, probably, IsBusy stays true, so the next SendTo hangs. I will add a small helper, ReleaseSend, that clears IsBusy and calls Set, and call it on every one of those paths before RaiseSocketFaild. That way a handler that sends again straight away is not blocked.

Tests should cover three cases. A send after a forced socket failure must not block. A send after stopping the client must return promptly. Many back-to-back synchronous receives must not overflow the stack. I still need to check whether clearing the buffer belongs in ReleaseSend too, and whether a queued ProcessReceive running after stop handles IsRunning correctly.